The audio toggle calls in AudioController pass their argument by the name `value:`, but GamePreferences' SetSoundToggle and SetMusicToggle now name that parameter differently. Until the calls match, the project won't compile and the sound and music buttons can't be used.

AudioController flips isSoundOn and isMusicOn and saves each new state through GamePreferences.Instance.SetSoundToggle and SetMusicToggle, passing the bool as the named argument `value:`. The parameter on those GamePreferences methods is now called `toggle`. C# matches named arguments by the parameter's name, so `value:` no longer binds to anything and the calls fail to compile. The fix is to use `toggle:` at all four call sites. The SoundManager volume assignments are not affected.

I could drop the names and pass the bool by position instead. But keeping them named preserves the readability of a bare `false` or `true` literal, and it stays in step with the new signature. Other callers of these two methods, or of similarly renamed preference setters elsewhere, probably need the same update, so that still needs a look. A useful check is that toggling sound and music still stores the right preference and sets the volumes to 0 or 1.